The calibration progress panel in the processing status area appears even when no dark or flat calibration is in use, which clutters the status view and suggests calibration is happening when it is not. It should appear only when a run actually uses dark frames or flat frames. Also, the test-run preview window should redraw its detection boxes as soon as a relevant option, such as enabling the area of interest, is changed. The tests should pin down both behaviours so they do not regress.

When a run starts, the setup code resets the dark, flat-dark and flat progress bars and labels, but nothing decides whether the calibration group box is shown at all. I want it tied to the same conditions the run already uses. It should be visible when dark_frame_subtractionCB is checked and the dark list has files, or when flat_frame_calibrationCB is checked and the flat list has files. Setting calibrationGB.Visible beside the reset_progress calls keeps the rule next to the conditions it mirrors. I am not adding a separate check elsewhere that could drift away from them. A checked box with an empty list should leave the group hidden, because that matches how the progress panels themselves are gated.

In the tests, the idle-state test should assert that calibrationGB is not visible. I still need to check that the designer or startup code leaves it hidden before any run. The dark-frame stacking test already runs with a dark master, so it should assert the group becomes visible.

For the test-run dialog, I want proof that changing an option repaints the preview, not just that the dialog exists. I hook the Paint event on testrunPB, which is a private field reached through reflection, and count calls. Then I check aoi_enableCB, pump Application.DoEvents, and require at least one paint. The reflection lookup is already inside label_of, so I am pulling it into a small control_of helper that returns a Control, and label_of can read .Text from that. Whether the dialog currently invalidates on option changes still needs a look; if it does not, that wiring must come with this test.